Closing a pooled form does not reliably close the forms it opened. When a singleton child is reopened from the same parent, it is registered as a child more than once. A child that was later reassigned to another parent, or already deactivated, still gets closed with the old parent. Closing a parent should close only the children it currently owns, each once, and leave no stale links behind.

Today, every path that opens a form appends the MetaForm to the parent's Childs whenever the parent is in _hshFormMetaF. That includes the normal path and the Singleton and SingletonInit paths. Singleton forms are reused, so reopening one from the same parent appends the same MetaForm again. When the parent closes, its loop over Childs calls Form.Close on every entry. Duplicates are closed twice. An entry whose Parent has since moved to another form is still closed, as is one that is no longer active. Childs is never emptied, so these stale references also pile up across reopen cycles.

I'll guard each of the three registration sites so a child is added only if it is not already in the parent's Childs. In the close loop, I'll only close children that are still IsActive and whose Parent is still this.Form, then clear Childs afterwards. The guard avoids duplicates at the source. The close-time check handles reassignment, which deduplication alone can't catch, so both are needed. Clearing the list stops a reused parent from carrying old links. I should check that closing a child doesn't remove it from the parent's Childs during the loop, which would modify the collection mid-iteration. A test should open a singleton twice from one parent and check it appears once and is closed once. It should also reparent a child and confirm that closing the old parent leaves that child open.